The PL/SQL `GetLinesOfCodeAtRootItems` macro has no constructor that names it or says which items it applies to. As a result it does not register as a code-metrics macro for PL/SQL applications, files, packages or procedures. It should register with its own id and those item types, like the other macros.

Today the PL/SQL `GetLinesOfCodeAtRootItems` derives from `GetLinesOfCode` but never passes an id, a macro type or the supported item types to its base. `CanSupportedVeItem` just defers to the base, so whether a given item qualifies depends on what the base was told, and it was told nothing. I'll add a parameterless constructor that chains to the base with "PL_GetLinesOfCodeAtRootItems", `VEMacroType.CodeMetrics`, the `PL_Application`, `PL_File`, `PL_Package` and `PL_Procedure` item types, and null parameters. This mirrors the PowerBuilder counterpart, which gets a matching constructor with a "PB_" id. Keeping the metadata in the constructor matches how other macros such as `GetMainPLSQLObjects` declare it, rather than hard-coding type checks in the override.

I'll also drop the now-unused `Common.Database`, `Database.CodeMetrics` and `Global.CodeMetrics` usings. Whether `GetLinesOfCode` exposes a matching four-argument constructor still needs a look. A test should build the macro and check its id, that its macro type is code metrics, and that exactly those four PL item types are supported.